Every element that uses the default anchor placement gets its anchors positioned as if it were a deep-bed body, whatever kind of part it actually is. Rings, bases and other elements should instead get anchor positions matching their own part type.

The base `GetAnchor` on the element model loads the anchor file and then adds `count` locations, each via `AnchorUtils.GetAnchorLocation` with `BauteilType.TIEFBETTSCHACHTKOERPER` hard-coded. Any subclass that doesn't override it therefore reads the deep-bed body's positions. The new `GetAnchorLocation` already resolves `USE_CLASS_ATTRIBUTE` to the element's own `BauteilTypeAttribute`. Passing that sentinel is simpler than overriding `GetAnchor` in every model or reading the attribute here myself. The models' attributes are being renamed to the `APT_` values, which carry the file used to pick the anchor position table. A count of 0 or less still just returns the loaded file. `AnchorUtil` also needs to be qualified as `Utils.AnchorUtil`, probably because of a name clash.

`TopModel` keeps its own override, choosing between Abdeckplatte and Konus by a height of 150. Every class that relies on the default must carry a `BauteilType` attribute, or the lookup probably fails. A test should check that a base's anchors come from its own position table, with the radius, the angle step per index and z plus `zTransform` all correct.